The persistence code in DataStore uses one-letter local names in three places: where the backing file is first loaded, where the in-memory copy is reloaded from a newly written file, and where the content is serialized in _doWrite. The names `o` for the JSON object and `i` for each key/value entry make these short paths harder to read and review than they need to be. I want clearer local names in these spots, with behaviour unchanged, so the load and write logic is easier to follow.

Today each of the two load paths opens the file, calls JObject.Parse on its full text into a local `o`, and then, while holding the `_content` lock, iterates `o` with a loop variable `i`, adding `i.Key` with `i.Value.Value<string>()` to `_content`. The reload path also clears `_content` first. `_doWrite` builds a fresh JObject `o`, copies every entry from `_content` into it under the lock, and later writes `o.ToString()` through a StreamWriter. None of this is wrong. The only problem is that `o` and `i` tell the reader nothing, and in `_doWrite` the loop already uses `kvp`, so the naming is inconsistent within the file.

I'll rename the JObject locals to `json` and the load-loop variables to `kv`. These are purely local names in three methods, so nothing outside changes. I'm keeping `kvp` in `_doWrite` as it is, because it already reads fine there. Pulling the duplicated parse-and-fill logic into a shared helper is tempting, since the two load loops are nearly identical. But one path clears the content and the other doesn't, and that refactor would be a separate behavioural review, so I'm leaving the structure alone.

The edge cases stay the same. A malformed file still throws from JObject.Parse and is handled by whatever surrounds it. Values are still read as strings, and the lock scopes are untouched. No new tests are needed beyond confirming that existing load/reload/write round-trip tests still pass: a written store should reload with identical keys and string values.